The contact-sheet test in this file hand-writes its own polling loops that wait for the capture to finish and then idle a bit longer. The other test class already has the same wait logic. This test should use that shared logic so the waiting behaviour lives in one place.

Right now the test runs two inline loops after pressing the button. The first pumps Application.DoEvents and sleeps 20 ms, for at most 1500 iterations, while "running" is true or the output directory is still empty. The second pumps a fixed 100 more times. PreviewTests already has a Pump helper that uses the same 1500-iteration, 20 ms loop with an until-predicate. It also has a Wait(seconds) helper built on Pump. Both are private, so this class cannot reach them and copied the logic instead.

I'll make Pump and Wait internal and call them from here. The condition needs inverting, so the predicate becomes "not running and at least one file present". The trailing loop becomes Wait(2), which is time-based instead of counting iterations. The settling period stays roughly the same. I'll keep the helpers in PreviewTests rather than moving them to a separate utility class, to keep the change small. The assertion that only h264_sheet.jpg appears stays as it is, and it still pins down the behaviour.